Today a quick touch on the joystick counts as an "activate" tap whenever it ends inside the dead zone within the click time. That is true even if the finger slid into the walk band and back. A short step the player takes, or a finger that wanders and returns, then also fires the activate action. Only a touch that never leaves the dead zone should count as a tap.

Right now `JoyClick` is set when four things hold on the frame the joystick finger lifts: `joystick.dead` is true, the touch index is below `Input.touchCount`, the touch phase is `Ended`, and `joyTime < clickTime`. `joystick.dead` only describes that frame. A touch that went into the walk band and came back before lifting still passes, as long as it is quick. So the check has to cover the whole touch and not just the final frame. I'll add a `joyMoved` flag. It resets where a new touch claims the joystick, at the `TouchPhase.Began` branch. It becomes true on any frame where `joystick.state` is non-zero after `joystick.Update()`. The click condition then also requires `!joyMoved`. I'm assuming `state` stays zero inside the dead zone, which is probably what the `Joystick` class does. That needs a look.

Tests: the existing long-touch case stays. I'll add a second case that touches the centre, steps 30 px into the walk band for 0.1 s, and lifts, and it must not pick up the key. The `Tap` helper should hit the joystick's exact centre (150,150) so a real tap never registers movement.